Bullets fired by a gun always carry the damage from the gun's base data, so any change to that particular gun's damage (for example from an upgrade) never reaches its bullets. Both new and pooled bullets should deal the gun's current damage.

Right now the bullet setup code copies `gunData.Damage` into `bullet.damage` in both branches: the `updateOnlyDamageValue` path and the full setup path. Because of that, the bullet's damage is tied to the shared data asset and not to the gun instance. Whatever adjusts this gun's damage at runtime has no effect on the bullets. The fix is to read the gun's own `damage` value in both branches. `bossDamage`, `bulletType` and `hasBossCustomDamage` still come from `gunData`, since only the regular damage varies per gun.

That per-gun value has to start out equal to `gunData.Damage`, or a fresh gun would fire zero-damage bullets. I still need to check where it gets initialised and updated in the related code. The summary on `UpdatePooledBulletsDamageValue` should now say that new bullets take the gun's damage. A test should change one gun's damage and then check three things: a newly created bullet carries the new value, a pooled bullet carries it after the update call, and boss damage is unchanged.